When an enterprise lookup goes through the shared base action for the DC103, DC111 and DC120 jobs, the result is always null instead of the enterprise data. The OCR check result attached to an attachment also comes back with its fields empty. Both jobs should return the decoded data that the gateway sends, so callers and the SaaS client tests see real enterprise and OCR check results.

Right now the base action's getEnterpriseObject is not virtual. DC103Action, DC111Action and DC120Action each declare a method with the same signature, but those only hide it. Any caller that holds a DCBaseAction reference therefore gets the base version, which returns null. The fix is to make the base method virtual and mark each DC* method override. That keeps the null default for actions that do not supply their own. I want the polymorphic call to work, not casts at each call site to the concrete type. Other DC* subclasses probably declare the same method, and they still need a check so none is left hiding it.

Separately, "checkresult" is its own JSON text, and it is deserialized into OCRCheckResult with default Json.NET settings. The model classes keep their data in fields behind getters and setters, so default settings probably leave the values unset. I'll pass the project's field-based settings from the util namespace, the same approach the rest of the code likely uses. A literal null in checkresult should still give a null result. Tests should pin down that a DCBaseAction-typed call returns a populated EnterpriseObject for each DC job, and that the OCR check result carries its values.